The banner display code in RewardBannersController repeats the same null-check-then-call pattern for the onBannerDisplayed callback in four places (silver and gold, animated and immediate). It should use the project's shared null-safe callback invocation style instead, so the intent reads clearly and stays consistent.

Right now each of the four paths that finish showing a banner, the silver and gold ones and both their animated-callback and immediate branches, calls ShowSilverIcon or ShowGoldIcon, starts the idle animation, and then checks onBannerDisplayed for null before invoking it. The behaviour is fine, but the two-line guard is duplicated and easy to get wrong when someone edits one branch and not the others. The project probably already has a SafeInvoke extension on Action that does exactly this null check, so I'll call that rather than write a new local helper or switch to the ?.Invoke operator. That keeps this file in step with the rest of the codebase.

The semantics should not change. A null callback is still skipped and a non-null one still fires once, after the idle animation starts. I still need to confirm that SafeInvoke's namespace is reachable from this file and that its overload matches the parameterless delegate type of onBannerDisplayed. A test should check that both banner types work with a null callback and that a supplied callback fires exactly once on each path.